The application context hooks the global thread-exception and unhandled-exception events with anonymous lambdas and never unhooks them. After the application exits, stale handlers stay on the static events. This leaks the context and can route crashes in later application runs in the same process, such as tests, to a dead context. Handlers should be removed when the context ends.

Today the constructor subscribes Application.ThreadException and AppDomain.CurrentDomain.UnhandledException with lambdas that forward to CxK. Lambdas cannot be unsubscribed unless a reference is kept, and nothing keeps one. These are process-wide static events, so each context that is constructed adds another pair of handlers. The handlers outlive the context. The new crash-report tests start the application more than once in one process, so an unhandled error in a later run would probably reach every earlier context's CxK as well, and could open duplicate crash dialogs.

I'll turn the lambdas into private methods, OnThreadException and OnUnhandledException, so the same delegates can be removed later. I'll detach them in an override of ExitThreadCore before calling the base. ExitThreadCore is where a context ends when its main form closes or ExitThread is called, so it is the natural point to unhook. Behaviour while the context is running stays the same, because both methods still forward to CxK, with the UnhandledException object cast to Exception. A test should start and close the application twice in one process. It should then check that one paint-time exception opens exactly one crash dialog.